Box entities cannot be built from managed code right now: there is no way to create a fresh one, copy an existing one, or wrap a native pointer handed back by the engine. I want box entities to work the same way the other geometry entities do.

Right now GSOGeoBoxEntity only carries its properties, such as Length, with no constructors. That makes it hard to use. GSOGeometry.CreateManagedInstance wants to wrap a GSGeoBoxEntity pointer with bCloned false. The class's Clone override, like its siblings', probably wants a copy constructor. Users also have nothing to call to make a new box. The base GSOGeometry constructor already handles both cases. It either clones the native object through gsGeometry_clone and owns the copy, or it wraps the pointer without owning it.

I'll follow the pattern the sibling entities use, not invent a new one. There will be a public parameterless constructor that calls gsGeoBoxEntity_create and then sets m_bDisposable to true. Ownership has to be set there because that path chains with bCloned false. A public copy constructor passes the other entity's handle with bCloned true. An internal constructor takes the typed pointer plus the flag. A test should check that a new box owns its handle. It should also check that a copy gets a distinct handle, and that an engine-wrapped instance does not dispose the native object.